Deleting users, articles, chapters, questions and tests, and deactivating one's own account, currently happen as soon as someone visits the Delete or DeactivateAcount URL. These actions should only take effect when the user submits the form on the page that offers them. The tests need a way to check this.

The test client has `Get` and a `Post` that sends form-url-encoded pairs. The tests delete records by calling `Get` on `/…/Delete/{id}` and then assert the success message. Once the controllers accept these actions only as a form post with the anti-forgery token, those tests break. A bare `Post` also fails, because it does not send the token the server expects. So I want a helper that loads the page with the button, asserts that its HTML contains a form with `action="…"` for the target, pulls the `__RequestVerificationToken` hidden value out with a regex, and posts it. This is better than hand-building a token. It also proves that the real page (Detail, Search) renders the form, and the client probably keeps the matching cookie between requests.

The regex expects the attributes in the order the page renders them: name, type, value. If the token is missing, the captured group is empty and the post should be rejected, which surfaces the problem. Most of these tests should pin two things: a plain `Get` on the action leaves the record in place (`Assert.NotNull`), and `Submit` removes it and shows the message.